The Fluent GUI tree crashes while building convergence chart nodes when a chart or chart-variable reference no longer binds to an entity. The code then reads properties such as DisplayText or Variables on a null result. The tree should skip such stale references and still show the rest, instead of throwing while populating.

When the tree expands chart-related nodes, it calls Project.TryBind for each reference. In the loop over chartRefs, the result goes into entity, and the existing comment already notes that TryBind may return null while the next line reads DisplayText without a check. In the ChartMonitor case, entityself.Variables is read straight away, and each varEntity's DisplayText is passed to AddNode. A reference that fails to bind therefore throws a NullReferenceException partway through building the tree.

I plan to treat an unbound reference as absent. Inside each loop I continue past a null entity, so the other charts and variables still appear. For a null chart monitor entity I yield break, because it has no variables to list. Throwing or adding a placeholder node would either keep the crash or show entries the user cannot act on. I also need to update the comment so it describes the new behaviour. A test should give a chart list with one unbound reference, and a chart with an unbound variable, and check that only the bound children come back and nothing throws.